The geometry types carry many redundant alias members. Quad exposes its corners as TopLeft/TopRight/BottomRight/BottomLeft, as Point0–3, as P0–3 and under opaque short names. Bounds has GetBottomRight, BottomRight and several others that only forward to the real accessors. Size has an Empty name. This makes the API confusing and easy to misuse. The aliases are being dropped in favour of one canonical name per member. The callers in this file still use the dropped names, so they need to move to the canonical members with exactly the same behaviour.

Today the clip-region helpers in Geometry2 read a Geometry.Quad through its named-corner aliases. SetFromPointQuad, ApplyCornerOffsets and ApplyCornerScales each copy quad.TopLeft, TopRight, BottomLeft and BottomRight into the Position, Size or Origin of the matching corner. The bounds overloads take their bottom-right value from bounds.GetBottomRight(). In the Data namespace, the constructor and ResetState set kind to Geometry.Size.Empty. All of these are forwarding aliases that are going away, so this file stops compiling unless it uses the underlying members.

The important detail is the corner order. The Quad alias block defines TopLeft as corner0, TopRight as corner1, BottomRight as corner2 and BottomLeft as corner3. That is clockwise order, not row-major. So BottomLeft has to become corner3 and BottomRight has to become corner2. A naive index-by-position rewrite would silently swap the two bottom corners in every ClipRegion built from a quad. I will write each assignment with the explicit field so the mapping stays one-to-one with the old aliases.

For Bounds, GetBottomRight simply returned GetMax(), so calling GetMax() directly is identical. The other three accessors (GetTopLeft, GetTopRight, GetBottomLeft) are canonical names that remain, so they stay as they are. I could add a GetBottomRight method back for symmetry, but that defeats the goal of one name per member. GetMax is already the meaning, since in this coordinate convention max is the bottom-right corner.

Size.Empty becomes Size.Zero. Other callers, such as FlowLayout, are also moving to Size.Zero, so it is probably the canonical default value. I still need to confirm it is the same value Empty produced, so that reset state and default detection (for example the IsZero check in FlowLayout) behave the same. The same alias cleanup reaches other files as well: FlowLayout's use of Rect2 and Size, and probably more. Every reference to the removed Quad, Bounds and Size aliases across the project needs a sweep, or the build breaks.

A test should build a Quad with four distinct corners, pass it through SetFromPointQuad, ApplyCornerOffsets and ApplyCornerScales, and assert that each ClipRegion corner gets the expected value. The bottom-left and bottom-right pair matters most. A similar test with a non-degenerate Bounds should check that BottomRight equals its max. A reset test should check that kind equals Size.Zero after both the constructor and ResetState.